The test host's scene setup is being widened to build more of the real main scene: the camera's FlatLandCam, an event system, the touch handler, the day/night controller, the drag manager and location services. Several menu and land tests assume a bare scene. They expect the main canvas to end up with no children at all, and they raycast near the origin, where the world's own terrain may now sit. These tests should check only what they themselves create, so they keep passing and stay meaningful once the fuller scene is in place.

Right now the menu tests close all menus, or one menu, and then assert that the MainCanvas transform has zero children. The land tests build boxes on the terrain and default layers near the world origin. They raycast from the screen centre, or stick a transform to the ground, and expect hits at exact positions around zero. Both kinds of check quietly depend on the scene holding nothing but what the test made. Once the host also loads the day/night controller, the drag manager, the touch handler and the rest, other objects can probably land under the canvas or add colliders near the origin, and those assumptions break.

For the menus, I'll narrow each assertion to the thing the test is really about. After CloseAllMenus, no PFB_GenericMessageMenu_SM(Clone) child should remain under the canvas. After CloseMenu, the menu object itself should be destroyed, which Unity's bool conversion makes Assert.False(menu) check, and no BlackBG child should remain. That states the intent more clearly than a child count, and it doesn't care what else the canvas holds.

For the land tests, I could try to hide or disable the world's terrain. That would mean reaching into objects I don't own and guessing their names. Instead, I'll move everything far away with a shared Away offset of 1000 on x. The Box helper adds it to every centre, the walker positions include it, and the expected results include it. For the screen-centre raycast the camera has to move by the same offset, or the ray misses the boxes. I'm adding to its position rather than setting it, so the angle and height it got in Start stay the same. The walker test never touches the camera and only needs the offset on its positions. The default-layer box and the kept-position fallback in the first land test should work the same once shifted. I should check that nothing inside LandUtil assumes positions near the origin.

The audio test has the same problem, since the day cycle or other components may already be playing sources. I'll snapshot the sources playing beforehand and exclude them from the check. After the wait, only the sources this test started need to be silent.